Date-time strings sent to the controller without milliseconds fail to parse. `ValidateDataTime` treats a normal 19-character "date and time to the second" value as if it carried milliseconds and cuts it short. Such values should be converted to the right `DateTime`.

`ValidateDataTime` trims the last 6 characters from any non-empty input whose length is greater than 18. The inline comment says 18 is the length of a date-time string with no milliseconds. That count is off by one: a value with a four-digit year, month, day, hours, minutes and seconds plus separators is 19 characters. So a plain 19-character input passes the check and loses 6 characters. It becomes a 13-character fragment that probably fails conversion, and the method returns null or a wrong value. The fix is to make the boundary 19, so only strings longer than a bare second-precision timestamp get trimmed. The comments should say the same.

A test should pin the boundary. A 19-character input with no milliseconds must stay whole and parse to the expected value. A 25-character input must still keep its first 19 characters, as the comment's example says. Null and empty inputs should still skip the trimming.